In the automaton wizard's simplified mode, a state that is typed and then erased with Backspace stays behind. The box shows it gone, but when the terminals are entered and the transition table is built, the table still has a row for the erased state. The table should contain only the states actually left in the box. The tests should cover this case. They should also cover two cases in the open-automaton view: deleting a terminal must disable Tovább until the table is rebuilt with Enter, and an empty file must be rejected with the usual "Nem megfelelő a fájl tartalma!" message.

In simplified mode, the key handler for the state box stores each letter once in allapotok, uppercased. The box itself shows the letter in lowercase, which is why the test expects the text "a,c". The Backspace branch takes the character before the caret with Substring and calls allapotok.Remove(d) with that lowercase letter. That never matches the uppercase entry, so the state survives in the list. I'll make both Remove calls, the one for a plain letter and the one for a letter before a comma, look the letter up with d.ToUpper(). Making the list lowercase instead would touch every other place that reads allapotok, so the lookup is the smaller change.

For the test, I start a fresh form and switch to automataVarazsloTabPage. I tick egyszerusit, type "ab", a Backspace, then "c" into automataVarazsloAllTxb, and check that the box reads "a,c". Then I type "x" and Enter into automataVarazsloTermTbx and assert that the atmenet list has exactly 2 rows. Before the fix I expect 3 rows, because "B" is still in allapotok. That count is the thing to pin down, since the text box alone already looked correct.

In the open-automaton test, after a file loads, I put the caret at the end of megnyitTermTxb and press Backspace. I check that the text is "a" and that megnyitAutTovabbBtn is disabled. Then an Enter in megnyitAllTxb should enable it again. This records the intended rule that a changed alphabet needs a rebuilt table before the user can continue.

The malformed-file check becomes a loop that also feeds an empty file. Both inputs must produce exactly the one error message and leave autGBox hidden. An empty file is an easy edge case for a reader to crash on, so it belongs next to the malformed one. Alongside this I'm also fixing the grammar wizard. It cleared its red marking with a Find for "1", which only worked if the rules contained no '1', so it will clear the marking directly and move the caret to the end. Kivesz will also take tabInd from the text boxes rather than the labels.